Templates, images and cliparts that the design module addresses are never served from the local data archive. Each component hardcodes its own content host, and the downloader's cache lookup never matches. I want one configurable content root that every part shares, so that files under it come from the archive and the connection check targets that same server.

Right now the content root is a different hardcoded string in each place: the data file system, the downloader, Asset and FileSystemThumbnail. The data file system also builds image URIs as literal strings. On top of that, WebDownloader's CheckStringCache and CheckDataCache test address.LocalPath against a root that is an absolute URL. LocalPath is only the path part, so that test can never succeed and the cache never answers. Even if it could, the addresses the data file system builds sit on a different host from the downloader's root. The template dialog's connection check pings yet another hardcoded host.

I will add a single user-scoped ContentUrl setting, defaulting to a local address. Every UriRoot becomes a property that reads it, and the inline image URIs use UriRoot as well. The cache check moves to AbsoluteUri, and the archive entry is the rest of the address after the root. The connection check takes its host from that setting. One edge case is that AbsoluteUri is normalised, so a configured root needs a trailing slash and canonical form, or StartsWith will silently miss. A test should build addresses on the configured root, initialise the archive with a matching entry, and check that both FSTemplate.GetData and WebDownloader.DownloadString return that entry's content. It should close the zip afterwards.